The method that opens the personal account page is named OpenHA. The name is cryptic and does not say that it opens the account page in the browser. It should be renamed so readers of the tray code see at once what it does. Behavior stays the same.

Today OpenHA starts the configured service address, cfg.Url, through Process.Start and ignores any failure. Two places call it: the tray context menu item "Открыть личный кабинет" and the tray icon's DoubleClick handler. The abbreviation "HA" is unclear and does not match the menu label, so anyone reading the handlers has to jump to the method to learn what it opens. I'm renaming it to OpenAccountPage, which matches the menu text "личный кабинет". A more generic name like OpenUrl would hide the intent. A name about a browser would wrongly suggest something about which handler opens the address.

This is a pure rename. The body, the try/catch swallowing, and the use of cfg.Url stay untouched. I need to update both call sites. The method is private, so other classes probably don't reference it, but I'll still search the project for OpenHA, including any reflection or string use, before building. There's no behavior change for a test to pin down. A successful build, plus a manual check that the menu item and double-click still open the address, is enough.